Copying one calibration response into another (the purge ring flow copy, and the temperature one beside it) currently empties the list the target held beforehand. Any other object sharing that list, such as a command set up from the response, silently loses its calibration entries. Copying should leave the old list untouched.

In the copy method for the purge ring flow calibration, I copy GUID, TimeApplied and NumberOfPoints. Then I call Clear on PurgeFlowRingCalTable before assigning the result of Clone to that property. Clear has no effect on the new list, because the property is reassigned right after. Its only effect is to empty the old list object, and whoever still holds a reference to it sees that list emptied. The fix is to drop the Clear call and let the assignment replace the reference, rewriting the comment so it says the old list keeps its entries. Clearing and refilling the list in place would also avoid the null result when Clone does not return a List<TmaRHPurgeRingFlowTable>, but the caller would still see its data change. Replacing the reference keeps the two objects separate.

The temperature response copy gets the same treatment. Its constructor comment no longer names CopyFrom. ReadFromBinary there now also sets NumberOfPoints to zero on empty input. A test should hold a reference to the target's list before the copy and check that it still has its entries afterwards.